A LINQ query that calls Contains on another query held in a local variable, for example a set of German customer IDs used to filter orders, fails to translate today. The outer query should instead filter on that set inside the database, with an EXISTS subquery over it, so such filters run without evaluating the set in memory.

Today the handler evaluates a member access in the local-evaluation pass only when it is in `_independent`. A closure field holding an IQueryable then gets compiled and invoked, so the query object ends up as an opaque value instead of a tree the translator can work with. The Contains handling in the other handler checks for a constant list and then pulls its values with GetConstantValue, which cannot turn a query into SQL. My fix is to catch member expressions whose type is IQueryable and whose owner is null, a constant, or independent. For these I evaluate only the member to get the query object, then hand its Expression to `_owner.HandleExpression`, so the captured query's tree is preprocessed and spliced in where the member was.

There is an edge case when the query's Expression is itself a ConstantExpression, which is the root of a queryable. There I pass it on as a constant of the member's type, and if the member yields null I fall through to the old path. The other handler then needs a branch that sends a non-constant IQueryable list to a set-based Contains predicate, and the set-predicate factory has to emit EXISTS when no compare field is given. A test should pin both the result rows and the SQL text, with the derived table under its own alias.